The short-info popups in the UI utilities (for attribute types, persisted entities, monster types, pheme spell types and named entities) look up their lore text through a global InformationSystem entry point. The information system should instead belong to the running game, as the character information view already uses it. The popups need to show lore from the game that is actually loaded, including after starting a new game, loading a save or playing with a mod merged. Otherwise the popup can show stale or wrong lore. How each popup picks its header and lore key must not change.

Today every branch of the short-info dispatcher that shows lore calls InformationSystem.GetNamedLoreText directly. Attribute types use their ToString() for both header and key. PersistEntity, MonsterType and PhemeSpellType use GameDisplayName for both. The NamedEntity fallback shows GameDisplayName but looks the lore up by Name. Elsewhere, the character information view reaches the system through Game.InformationSystem, pulled in with a using static on Telmero.Storage.Repository. So the information system is probably moving to the game instance, and this file is one of the callers still using the old global entry point.

I will route each of these calls through Repository.Game.InformationSystem and add a using for Telmero.Storage. I could also use a using static on Repository, as the view does. I prefer the qualified form here because this file already aliases Attribute to avoid a name clash, and bare names like Game or InformationSystem could become ambiguous in a utility class. Spelling out Repository.Game makes it clear the lookup depends on the current game. I keep the lookup keys exactly as they are, because the comments explain the split between GameDisplayName and Name, and changing them would change which lore text is found. The ShowShortInfo calls and the early returns also stay as they are.

One edge case: Repository.Game has to be set whenever a popup can open. That is probably true during play, but whether any menu or editor path reaches this dispatcher before a game exists still needs a look. Any other callers of the old global entry point in other files need the same update. A test should pin down two things. After NewGame.Create, and again after a save and reload, the lore lookup should go through the current game's system. The NamedEntity branch should still key its lore by Name, not by the display name.